The UI test classes each carry their own copy of the same two helpers. One fetches a form's or a control's designer field by name. The other builds a unique name for test data by adding a short random suffix. RadniNaloziTests, RadniciTests, RacuniTests and PonudeTests each define their own version, and they have already drifted apart: some wrap the shared session lookup, others repeat the reflection. I want one shared way to do each in the test session, and every class using it, so that a fix or change is made in one place.

In RadniNaloziTests there are two private static helpers. K<T>(object, string) reads a field through GetType().GetField with the public, non-public and instance binding flags, then casts the result to T. Novo(string) returns the name, a space, and the first six hex characters of a new GUID. The file already calls Sesija.Kontrola<TabControl> and Sesija.Kontrola<TabPage> in places, so one test class reaches designer fields in two ways. RadniciTests has the same pair under the names K and Novi. RacuniTests and PonudeTests have a K that only forwards to Sesija.Kontrola and accepts nothing but a Form.

The lookup itself is already shared. The name helper is not, so I'm adding a Sesija.Novi that does what Novo and Novi do now. Then every call site in this class switches to Sesija.Kontrola and Sesija.Novi, and the local K and Novo go away. I could keep a thin forwarding K in each class, as RacuniTests does. That still leaves one alias per file, which is the scattering I want to remove, so I'm dropping the aliases entirely.

The main thing to check is that Sesija.Kontrola accepts what these call sites pass. Here K is applied to the details control f.podaciRN (the local d), which is probably a user control and not a Form. In PonudeTests it is applied to a frmStavkaRacuna and to that form's private field. If Kontrola only takes a Form today, it probably needs to take any object and read the field the way K did: public and non-public instance fields on the runtime type. GetType().GetField does not return private fields declared on a base class. Designer fields sit on the concrete form's own type, so keeping that behaviour is fine, but I shouldn't tighten it. A name that is missing should fail clearly, not with a bare null reference. If Kontrola already does that, this class is better off than with K.

Sesija.Novi should produce the same shape as Novo: the prefix, a space, then six hex characters. The Podaci fixture makes the customer, operation and material with these names. Trazi types the customer lowercased into tbKlijent, and the tests compare grid cells and window titles against the exact strings. A different format would not break those comparisons. Keeping the suffix the same length keeps the names short enough for any column limits they already fit.

Other files need the same treatment. RadniciTests loses its K and Novi. RacuniTests and PonudeTests lose their forwarding K. PonudeTests also has a Zatvori that clears the unsaved-changes flag "izmjena" only for frmPonuda, while RacuniTests has a near copy that does it only for frmIzlazniRacun. I'll make the RacuniTests version internal, have it clear "izmjena" on whatever form has that field, and delete the copy in PonudeTests. The classes not shown here should be checked for leftover copies of these helpers too.

No test behaviour is meant to change. What pins this down is the existing tests in this class: the work order details, the rejected unknown operation and payer, search, open and cancel, and close with an invoice. They should pass unchanged, which shows that Sesija.Kontrola finds fields on both forms and nested controls, and that names from Sesija.Novi stay unique across runs.